The PNR status handling stores the result of ProcessPnrStatus in a variable called success6. The name says nothing about what the value holds, and it is easily confused with the nearby success flag. Give it a name that says it is the PNR processing result, so the code is easier to read and maintain, with behaviour unchanged.

ProcessPnrStatus is awaited with the access table, the error and JSON strings, intAuto, pnrHtml and pnrSuccess. It returns an object whose Flag, Message and Result are copied into success, pnrHtml and pnrSuccess before the record is stored for a known device. The holder is called success6, which reads like one more boolean in a numbered series. It sits right beside the real success variable, so a reader can easily mix up the whole result object with one of its fields. The same clean-up of opaque names is happening in the other services, such as plyFail, mHell, tut and TrainName, so I am following that pattern here.

I am renaming it to pnrResult, since it is the result of processing PNR status. The three assignments from Flag, Message and Result stay as they are. A deeper refactor, such as changing what ProcessPnrStatus returns, would widen the change for no gain. The variable is local, so nothing outside this block changes. There is no behaviour to test beyond confirming that the build compiles and that existing PNR flows still give the same output.